The resource-string lookup on ResourceStrings.StringTable has a name that says nothing about what it does, and it is called all over the converter. Anyone reading the export, PST or licence-status code cannot tell what those calls do. It should have a plain, descriptive name, and behaviour must stay exactly as it is.

Text comes from ResourceStrings.StringTable.BhcqU5bufY, which takes an integer id. In this form the constructor sets exportFormat from id 23058 before InitializeComponent, because designer wiring can fire CheckedChanged handlers. OnDefaultFormatChanged sets it to the same id again. Other code compares exportFormat against that id to choose the PST branch, and builds file and folder names, message boxes and URLs through the same call. The name is unclear, so every call site reads as noise. I am renaming the method to GetString and leaving each id and argument unchanged. I considered replacing the ids with named constants or literal text. That would mean interpreting the table's contents, which I won't do, and it would widen a rename into a behaviour risk.

Every caller has to move together, or the build breaks. Files beyond the ones I have open probably call it too. I also still need to check for any reflection or string-based lookup of the old name. The assignment here and the comparisons elsewhere must keep using 23058, so the default Save As PST path still matches. A test should confirm that the project compiles. It should also confirm that, after the constructor and after OnDefaultFormatChanged, exportFormat equals GetString(23058), so the PST branch is still taken.